In the hunt-experience calculation in cNormalBCLoader, the local holding the boss's hero data is named `temp`. That name hides the fact that it is the boss form from `mTempBossInfoNo`. I want the variable to say what it holds so the experience formula is easier to read and maintain, with the result left exactly as it is.

When a hero in `heroList` is one of the dragon info numbers, such as `RED_DRAGON_INFO_NO` or `BLUE_DRAGON_INFO_NO`, the loop looks up `cDataUtil.GetDataFormHero(mTempBossInfoNo)`. It puts the result in a local called `temp`. It then adds the floor of huntExp × the hero's level × huntExpRate × 0.01 × `stageRate` to `result`. The name `temp` is vague, and it is easy to confuse with the member `mTempBossInfoNo` or to take for a scratch value. It is really the boss's data form, and both huntExp and huntExpRate come from it.

I'm only renaming the local to `bossForm`. The lookup, the formula and the rounding stay the same. The variable is scoped to that branch, so nothing else in the file or the project needs to change. Behaviour is identical, so no new test is needed; any existing check on the computed hunt experience should still pass unchanged.